In the system preview tab control, hiding a tab does nothing visible. The page stays in the control, and only the stored visibility flag changes. The control also never wires up events for the presenter it creates when it is constructed. Hiding a tab should take its page out of the control, and the initial presenter should get its events registered as it would through the property.

Right now the constructor assigns m_objTabControlPresenter directly. The comment there notes that this skips the ObjTabControlPresenter setter and its RegisterEvents_Presenter call. So the presenter created at construction probably never has its events hooked up, and only presenters assigned later through the property get wired. Assigning through the property makes the first presenter behave the same as later ones. I should check that the setter does not depend on state that InitializeComponent or the later m_mailPropertiesView setup has not yet built. I should also check that it does not unregister from a null previous presenter in a way that throws.

In SetTabVisiblity, the show path adds a page keyed by the view's Name unless one is already present. The hide path only sets objTabInfo.IsVisible to false. I'll make hiding also call m_tabControl.TabPages.RemoveByKey(objTabInfo.TabPageKey). RemoveByKey does nothing when the key is absent, so hiding an already hidden tab is harmless. Showing it again goes through the add path. I should confirm that TabPageKey matches the key used when the page is added, and I'll update the method's summary to match.

A test should hide and re-show a tab and check the page count each time. It should also confirm that GetTabVisiblity reports false after hiding.